The singleton fields on statsTextsToDisplayAndChanges and displayDataFromPhp are spelled _INstance, while internetCalls uses _Instance. Callers have to remember which casing goes with which class, and the mismatch makes mistakes easy. All three singletons should be reachable the same way, through _Instance.

Today statsTextsToDisplayAndChanges keeps its singleton in a public static field named _INstance. Awake assigns it on the first instance, calls DontDestroyOnLoad and finds the playerStats object, and destroys any later copy. displayDataFromPhp follows the same pattern under the same odd capitalisation, and internetCalls already uses _Instance. The behaviour is fine. The naming is the only problem: it differs from class to class with no reason, and readers trip over it.

I'm renaming the field to _Instance rather than adding a property alias, because a second name would keep both spellings alive. Because the field is public, every reference has to change together. That covers the Awake checks in both classes, the fight methods in showAllUsersCol, the Example harness, and the JobTests setup that resets the statics to null. I'll search the project for any remaining _INstance before finishing. The existing tests already read the singletons, so once they compile and pass they confirm the rename left behaviour unchanged.